In the finalize step, clicking the Techniport "choose device" button does nothing. Users need it to let them pick the network receiver that an export over the network is sent to, and then show that receiver's address next to the button.

Right now the click handler BTN_TechniportChooseDevice_Click has an empty body, so the button is dead. The recordings area already has OpenDialogTechniport, which probably handles discovering or entering a receiver. It has a START_MODE.IP_ONLY mode that fits this case: only the receiver's address matters here, not browsing recordings. Reusing that dialog is simpler than building a second picker. I'll set its Owner to Session.Instance.MainWindow so it opens modally over the main window.

I'll read the address back from TORBENIX.Conversion.Settings.TechnisatReceiverAddress rather than from a property on the dialog. That assumes the dialog saves the chosen address into that setting when it confirms, which I still need to check. If the dialog is cancelled, ShowDialog isn't true, and LBL_TechniportDeviceIp should keep its previous content. A test should cover both paths: confirming updates the label with the stored address, and cancelling leaves the label unchanged.